An enemy that is already dead still reacts to further hits. HeadShot and SingleHitDeath run their whole death sequence again, so the voice clip or action camera can fire twice. Once an enemy has died, later hits should do nothing.

Right now HeadShot starts by looking for the ActionCamera object and goes on from there. SingleHitDeath plays a random clip from VPs at the Player's position when sound is on and GameController.PlayerHealth is above 20. Neither checks whether this enemy is already dead. A second bullet, or a headshot landing after a body kill, runs the sequence again. The class already has a thisOneDead flag, which it probably sets when the enemy dies, so I can use that as the guard.

I'll return early at the top of both methods when thisOneDead is true. Putting the check first means no camera lookup, sound or later death logic runs for a corpse. I'll read the flag through GetComponent<Hit_Body>() on this gameObject. That is the same component as this, so it's redundant but harmless. I still need to confirm that thisOneDead is set in every death path before a second hit can arrive. A test should hit one enemy twice and check the death effects and sound happen only once.